When ThreadApartmentCall.Run has to start a separate thread to get the requested apartment state, any exception the action throws is lost. The caller sees Join return as though the action succeeded. The exception should reach the caller, as it does when the action runs on the current thread.

When the requested apartment state differs from the current thread's, Run starts a new thread with that state and then blocks in Join. The lambda calls action() with nothing around it, so an exception ends the worker thread. The caller never hears about it: Join just returns. The existing comment even says the exception is not passed back. Callers can't tell a failed action from a successful one, and the unhandled exception on the worker probably takes the process down through the global handler anyway.

I'll catch the exception inside the worker lambda and store it with ExceptionDispatchInfo.Capture. After Join, if something was captured, I call Throw. Because of Join, the captured value is visible to the caller without any extra locking. I prefer this to wrapping the exception in a new one or rethrowing with throw e, because it keeps the original exception type and its stack trace. That way callers can catch the same type they would on the direct path. The comment above the code needs to say the new behaviour. A test should run Run with the apartment state opposite to the current one, so the thread path is taken, and assert that an InvalidOperationException thrown by the action reaches the caller unchanged.